Consumer users (roles UtilisateurMercu and UtilisateurMercuAvance) should see only the specials assigned to their own rate (TauxId). The query that builds that list looks up the current user's rate inside the specials filter, and it probably cannot be translated to SQL. The filter needs to use the current user's rate reliably. This behaviour should also be covered by a test that runs without a database server. Hand-built result tables in the serverless tests should be easy to write, so a test stays short and matches the columns the query asks for.

In the branch of DomaineSpeciaux for UtilisateurMercu and UtilisateurMercuAvance, the Where on ContexteDb.Speciaux compares each assigned mercurial's TauxId to ContexteDb.Utilisateurs.Single(...).TauxId. That lookup is written inside the expression tree. EF6 probably refuses a Single that is not the final operation of a query, and at best it would nest a subquery for every special. My fix is to read tauxId once, before the specials query, with the same Single on the current IdentityUserId, and compare against that captured variable. EF then sends it as a parameter. I prefer this to switching to FirstOrDefault inside the lambda: it keeps the "exactly one user" meaning and gives a plain parameterised query.

To pin this down, I want a test on the serverless context. The BaseSansServeur interceptor answers each command through Repondre. The test sets the identity's user id to 4. It answers any command whose text mentions [Utilisateurs] with a user 4 whose TauxId is "B", and answers everything else with an empty result. It then asserts that ObtenirListeSpeciauxPourUtilisateurCourant(false, false) returns nothing. It also asserts that the last recorded command carries "B" as a parameter value, which proves the rate reached the specials query. This relies on MockServiceIdentite giving one of those consumer roles, which I still need to check.

Building each DataTable by hand, as the existing TraitementSupplementaire test does, means repeating column names and types that EF already chose. I'll add a static BaseSansServeur.Lignes(commande, entites…). It reads the column aliases from the generated SQL (the AS [Name] entries followed by a comma or FROM). It types each column from the first entity's property, using the underlying type of Nullable. It then fills one row per entity, writing DBNull for null values. With no entities it returns an empty table. I'll rewrite the existing test to use it: return a TiersProduit row with no supplier when any parameter is DBNull, and nothing otherwise.

Edge cases: the regex depends on EF's alias layout, and an alias with no matching property would throw. That failure is acceptable in a test helper, since it makes a mismatch obvious. The test file also needs the IntegrationTiers namespace for TiersProduit.